An audio track has no volume of its own today. Only each clip carries an audio level, so the level of a whole track can't be set or animated in one place. Tracks should offer a track-wide audio level that works the same way as a clip's.

Right now AudioTrack holds only its view mode. Clips already carry basic effects, audio level among them, and each basic effect kind gets a fixed id from SourceItem.BasicEffectGuid, so that the same kind is the same hidden asset everywhere. I want the track to have that same audio level effect, not a separate volume number, so the existing level editing and keyframe code can work on it unchanged. Creating it lazily, on first access, keeps tracks that never touch it as cheap as before. I build it the way clips do: get the guid, create the effect asset through LibraryHelper.CreateEffectAsset as an AudioEffect, wrap it in a BasicEffectItem spanning 0 to the track's Duration at its FrameRate, and set Parent to the track.

BasicEffectGuid is private today, so it has to become internal for the track to reach it. One edge case: the span is fixed at whatever Duration is on first access. It probably needs a look later, when the track grows or shrinks. A test should pin down that repeated access returns the same instance, and that its parent is the track and its type is AudioLevel.